When the enemy has a memory skill, its power bonus is sometimes missing from the clash. This seems to happen when our side has no memory skill and the sequence moves straight on. The enemy's memory bonus should always be in its total before the two sides are compared, so battle outcomes stay correct.

Right now the method sets `phase` to `BattleDef.LogActionPhase.MEMORY` and then handles our side first. If `skillData` is non-null, it creates `miniGameMemorySkill` from `battleMgr.dummySkill`. Otherwise it calls `bondSkill()`. Only after that does it add `MiniGamePowerValue.getUpPower(enemyMainCharaStatus, skillDataEnemy.skillData)` to `totalPowerEnemy`. `bondSkill()` can probably advance synchronously into `logJostling`. If so, the comparison reads `totalPowerEnemy` before the enemy bonus is added, and the bonus lands too late to count.

The simplest fix is to apply the enemy bonus before either of our branches runs. It has no animation and depends on nothing our side does. I could instead add it inside `bondSkill` or at the start of jostling, but that ties it to a later step and risks adding it twice or skipping it on other paths. When our side has a memory skill, moving the bonus earlier should make no difference. When `skillDataEnemy` is null, nothing changes. A test should check that, with an enemy memory skill and no memory skill on our side, the jostling step sees the bonus in `totalPowerEnemy` exactly once.